Some local variable names in this code misstate what they hold. The key text table in Cmd_Click is called b. The index for an item's log-enabled flag (17 + nCh) is called newKeisuActive. In another file, a parsed reply value is called ch. These names mislead anyone reading or maintaining the logic. They should be renamed to say what they hold, with behaviour exactly unchanged.

In the log-check path, the code computes 17 + nCh, where nCh is _sznCom minus 81. It turns that into a dictionary key and tests whether _task.DataRD at that key equals 1. The comment reads "item was enable", so this value is the command number of the channel's log-yes flag. The current name, newKeisuActive, suggests a coefficient flag, which it is not. I'll call it nLogYesCom. In Cmd_Click, the array b maps a button's tag to the text that button inserts, and is indexed by nTag in three insert branches. keyTexts says that better.

In the other file, ch holds a hex reply converted to short. That value goes into DataRD or DataRD_ForLogYesNoDataNo, and it is not a character or a channel, so sValue fits. These are purely local renames. Each identifier must be replaced at every use, or the build breaks. That means both uses of the log key and every b[nTag], including the Insert(0, ...) in the minus-sign case. Neither the arithmetic nor the key construction changes, and the array contents stay the same. There is nothing new to test. A build plus a quick check that keypad entry and the log-enabled check still behave as before should be enough.